The cheque and cash/note checks before confirming a transaction still use an older, separate set of receipt-type codes. Those codes can drift from the shared receipt-type codes used elsewhere, so the two flags may be set wrongly. They should agree with the shared codes.

Today this method sets `Cheques` when any receipt's `IdTipoRecebimento` equals `(int)TiposRecebimentos.Cheque` or `ChequeAvulso`. It sets the oddly named `Cartoes` when a receipt matches `Dinheiro` or `Nota`. That enum is one more parallel list of receipt kinds. Nearby code is moving its comparisons onto the shared `TipoRecebimento` codes, for example the ticket checks that used to use `TipoRecebimentoVenda`. Keeping `TiposRecebimentos` and only re-pointing its members would add one more alias layer. Comparing directly against `TipoRecebimento.CHEQUE`, `CHEQUE_PRE`, `DINHEIRO` and `APRAZO` is simpler.

The mapping needs care. I read `ChequeAvulso` as `CHEQUE_PRE` and `Nota` as the on-account `APRAZO`, but both still need confirming against how those receipts are stored. I also drop the int cast, so I have to check that `IdTipoRecebimento` and the constants have compatible types. The comment above the flags still says "cash or note", which needs a look. A test should show that a lone `CHEQUE_PRE` receipt sets `Cheques`, that an `APRAZO` receipt sets `Cartoes`, and that a credit-card-only list sets neither flag.